On the start-match screen, equipping a JS+ item into a slot, or giving it back, only changes the popup's own list. The record of which item the player carries into the match is never updated. The match should know exactly which item sits in each slot, and an emptied slot should read as none.

Right now JsPlusPopUpMenu handles item use in two places. When an item is given back, it clears currentSelectedID and resets currentSelectItem to -1. When the popup is confirmed with holdItem set and a valid previousSelectItem, it decrements that entry's amount. Neither path touches DataManager.Instance.ItemCarryed, so whatever reads the carried items later probably sees stale or empty slots.

I'll update ItemCarryed[currentSelectedSlot] at both points. On give-back, the slot becomes ItemDatabase.JsPlusItemType.NONE. On confirm with a held item, the slot gets the type that ItemDatabase.Instance.GetJsPlusItemType returns for the item's itemID. On confirm without one, I'll add an else branch that sets the slot to NONE, so an old entry can't linger. The write has to happen before Reset(), because currentSelectedSlot presumably still holds the right index at that point. It's still worth checking what Reset() clears. A test should equip "uni_1-0" into slot 0, confirm, and check that the slot holds that item's type. It should also give the item back and check that the slot reads NONE.